In generated SFC code, init or reset activates the initial step but leaves its elapsed time where it was. Pause likewise leaves the initial step's time running, while every other step's time restarts from zero. The initial step's time should restart from zero in these cases too, so that time-based transitions out of it behave like those of other steps.

Right now, when building the init-flag code for each step, I always emit `_x := x := TRUE/FALSE`. The `_t := TIME()` stamp goes only to non-initial steps. The pause-flag code that restamps `_t` on every paused cycle is inside the same `if (! sfcstep.InitStep)` block. So the initial step keeps a stale `_t`. After SFCInit or SFCReset re-enters it, its `t`, which is `TIME() - _t`, still holds time from before the reset. After a pause it keeps counting. That is inconsistent, because init/reset activates the initial step and should start its time fresh. The fix is to drop the condition and stamp `_t` in both init and pause code for every step. I don't see a reason to treat the initial step specially here. Stamping the `_t` of inactive steps is already what happens for the others, so it is harmless.

A test should build a chart with Init, Reset and Pause flags in use. It should assert that the body contains the init/reset block with `Init._x := Init.x := TRUE;` followed directly by `Init._t := TIME();`. It should also assert that the SFCPause block stamps both `Init._t` and `S1._t`. The chart helper probably needs a way to enable specific flags rather than the defaults.